The HR item acceptance code still uses the old English names for acceptance types and ERP statuses. The rest of the repository now uses the Polish names, such as Structure, Wyslany and OczekiwanieNaWysylke. This file needs to use the same names so the project builds and the workflow keeps its current meaning.

When an HR item is set up, the code reads its acceptance queue and switches on the type. The Direct case gives the item's user's manager, via GetUserManager, as the acceptor. Further down, when the definition is of type Hours and has HR items, the item gets its ErpStatus set to Success right away, because no approval step follows. The shared enums have probably been renamed. The other repository files already use Structure where they had Manager, None where they had Done, and Polish ErpStatus and ApplicationStatus members. The old names here therefore likely no longer exist.

I map by meaning, not by spelling. The manager-based case becomes Structure, which is the organisational-structure step. Success becomes Wyslany, the "sent" state that the export code also treats as "Wysłano do Symfonii". The other cases in this switch and any remaining ErpStatus references still need a look. Tests should check two things. A Structure queue should assign the manager and escalate when the requester is that manager. An Hours item should end up Wyslany and have an Accepted history entry.